Doc comments in the App's Services code point readers to numbered sections of design.md, such as "design.md 5.8" and "design.md 3". These references don't help anyone reading the code alone, and they go stale as the document changes. The comments should explain themselves without any design.md citations.

The summary on IncrementalEntryCollection says that materialising tens of thousands of EntryItems costs on the order of 100 MB and can crash the App. Because of that, the UI asks for a screenful at a time as the user scrolls. It then cites "design.md 5.8" in parentheses. The rest of the comment already carries the rationale, which is that materialising that many EntryItems up front costs on the order of 100 MB and can crash the App. The citation adds nothing the reader needs, and it ties the comment to section numbering that can drift.

I'm dropping the parenthetical and reflowing the sentences so the lines wrap cleanly. I'm keeping the wording otherwise. I'm not moving the design-doc content into the comment, because the local explanation is already enough. The same cleanup applies to the secret-protection summary and the converters summary, each of which cites design.md. There is no behaviour change, so there is nothing to test beyond a successful build.